Two game rules in GameRule misjudge play. First, the offense clock is meant to keep counting while the same team attacks on every physics step and to restart after a gap. Today the gap is judged by elapsed time, so it depends on frame and step timing and can reset or carry over wrongly. Second, the half-court violation measures the ball owner's straight-line distance to the enemy goal. A player standing wide, or in the air, can be called for a violation while still in the front half. Both rules should follow the court as played.

GameRule_OffenseSecond is called once per physics step for the attacking team. It keeps the possession going only if Time.time has moved by no more than 0.1 seconds since the last call, yet it adds Time.fixedDeltaTime each call. Mixing wall time with a fixed-step increment is fragile. Several fixed steps can run inside one frame with the same Time.time, and a long frame can exceed 0.1 seconds even when no step was skipped. What I actually mean by "no gap" is that the previous call happened on the immediately preceding physics step. So I count steps in FixedUpdate. The clock resets if the team changes or if the last recorded step is older than one step back. A longer window such as a different time threshold would just move the problem.

For GameRule_HalfCourtViolation, the halfway test uses Vector3.Distance from the owner to the enemy goal. That includes sideways and vertical offset. A player near the sideline at exactly half court is farther than half the goal-to-goal distance and wrongly loses the ball. I project the owner's offset from the enemy goal onto the unit vector toward our goal, and compare that with half the court length. Height and lateral position then drop out. The comparison stays inclusive (<=), so standing exactly on the line is still legal.

Tests should pin down three things. An owner far to the side but short of half court keeps the ball. An owner just past the line loses it. The offense time keeps accumulating across consecutive steps and resets after a skipped step, even if Time.time does not advance between steps.